The name formatter in the debugger visualizer misbehaves on degenerate input. When a name part contributes nothing to the output, later parts are still numbered as if it had, so they get the wrong casing or separators. With zero parts the capacity estimate goes negative. A name shorter than its prefix plus suffix makes the stripping step throw. Formatting these names should give sensible output instead of wrong results or exceptions.

In the formatting loop, partIndex goes up after every call to Format.AppendPart, whether or not that call wrote anything to sb. The index probably decides whether a part is treated as the first one (casing, whether an InterPartString goes in front), so an empty part that is skipped shifts every later part along by one. I'll record sb.Length before each append and only advance partIndex when the length has changed. That keys the counter to actual output, and I don't have to duplicate AppendPart's own rules for skipping a part. I still need to check that AppendPart never writes something for an empty part, or the length test would count it.

CalculateExpectedNameLength multiplies InterPartString.Length by parts.Length - 1, which is negative when there are no parts. A negative capacity handed to StringBuilder throws, so I'll clamp that term at zero and reword the comment to match. When stripping both prefix and suffix, the Substring length name.Length - Prefix.Length - Suffix.Length goes negative if the two overlap, for example prefix "m_", suffix "_x" and a name like "m_x". Clamping it to zero returns an empty string and no longer throws. Tests should cover an empty middle part not shifting the formatting of later parts, an empty parts array, and an overlapping prefix/suffix name.